When an entry (a glossary term) moves to another glossary, its descendants are gathered only from the terms the current user is allowed to edit. Any descendant that can be reached only through a term the user cannot edit is silently left behind in the old glossary, and the tree is split. Instead, the move should be refused with a forbidden error when any descendant is one the user may not edit. The tree must always stay whole.

Right now the method loads the glossary's terms through FilterByDocumentationEdit before projecting TermId and ParentId, and then calls GetChildren on that filtered list. Because the filter runs before the tree walk, a term the user cannot edit drops out of the list. Everything below it then looks orphaned and is never collected. The caller moves what it gets back, so part of the subtree stays in the old glossary. The comment even documents this as intended, but it leaves a broken hierarchy behind.

I plan to load the whole glossary without the permission filter, so GetChildren sees the real tree. I then run a second query with the same subquery plus FilterByDocumentationEdit to get the editable TermIds. If any child is missing from that set, I throw BrivitroForbiddenException. That needs the Application.Common.Exceptions using, and I'll rewrite the comment too. I prefer refusing the whole move over moving the non-editable terms anyway. Silently moving things the user can't edit would go around the permission, and partly moving would keep the split. The check only covers descendants: the entry itself is probably checked elsewhere, which still needs a look. editableTermIds is a List, so Contains is linear. That's fine for glossary-sized data, though a HashSet would be cheaper. The tests should cover three cases. A fully editable subtree returns all its descendants. A non-editable term in the middle of the subtree throws the forbidden error and moves nothing. A glossary with non-editable terms outside the subtree still moves.